Each event line carries a colour and builds a brush from it, but nothing seems to need per-event colouring any more. This leaves dead state and a UI brush type inside a plain data class. Events should hold only their country, text parts and optional fight report.

GenEvent currently stores the colour passed to its constructor in a Color property. It also exposes a Brush property that creates a new SolidColorBrush each time it is read. I believe event lines are no longer coloured individually, so both members are probably leftovers that tie this model class to a WPF brush type. I plan to drop the Color property, the assignment in the constructor, and Brush, and to update the summary comment to match.

I am keeping the constructor's Color parameter for now. Removing it would force every caller that builds a GenEvent to change in the same step. The argument simply goes unused until those call sites are cleaned up, which is a separate step. Before doing this I need to check the project for any binding or code that still reads GenEvent.Color or GenEvent.Brush, XAML templates in particular, because a broken binding there would fail silently rather than at compile time. A test should confirm that country, Info (an empty array when info is null) and fightInfo still come out as they do today.